When I search for a single item by inventory or ident number in the label-printing dialog, the typed text is treated as a pattern. It can therefore match other or several items. A search should find only the item whose inventory or ident number equals exactly what was entered, so the right label gets printed.

Today the search builds `SqlWhereStr` with `like` against `MARTEINZ.INVENTARNR` and `MARTEINZ.IDENTNR`. It does escape single quotes, but pattern characters in the user's text still act as wildcards. A search meant to hit one item can then return other items, or several. The existing test even relies on this: it notes that "." works as a placeholder, so "sn.4711" finds "SN.4711". I want a plain equality comparison on both columns. I keep the `Replace("'", "''")` escaping, the `or` between the two columns and the `ORDER BY MART.ARTNR,MARTEINZ.INVENTARNR`. I am not trying to escape wildcards inside a `like`, because nobody wants pattern search here.

Case should probably still not matter, assuming the database collation compares without regard to case. The test pins that down. I change the stored ident to "SN4711" and search for "sn4711", which must still find the item. A search for "F403-9" must still find nothing, so nothing is printed. Both cases go through `textBoxSuchen` and `btnSuchen`.